The drawer menu header on the home screen keeps showing the user name that was stored when the app process started. After signing out and signing in as someone else, the old name stays until the app restarts. The header should show whoever is signed in now.

Today Connexion is a readonly static field that reads Core.Helpers.Settings.UserName once, when the class loads. Sections is also static, and its header entry upper-cases that cached value. Both are fixed for the life of the process. I'll make Connexion a static property that reads the setting on every access. I'll also make Sections an instance field, so the array is rebuilt each time a home screen is created. Changing only the property would not be enough while the array stays static. The drawer indexes stay the same, which matters because ListItemClicked, OnPrepareOptionsMenu and OnCreateOptionsMenu switch on them.

The null guard on the header entry can go. UserName now falls back to string.Empty instead of null before the first sign-in. I still need to check that nothing else stores a null user name through the setter. A test should sign in as one user, then as another, create the home screen again, and expect the new name in the header. It should also expect an empty header before any sign-in, with no crash.